Frame-display controls that subscribe to CANBoard receive/transmit events misbehave. A frame that arrives before the control's window exists throws from the board's event path. After a form closes, the board still holds the disposed control and keeps calling into it. Such frames should just be dropped, and a closed control should stop listening to the board.

This control subscribes board_onRXTXCan to both board.onRXCan and board.onTXCan in its constructor and never unsubscribes. A frame coming from a non-UI thread goes through paintUnsynchronizedCANFrame, which calls BeginInvoke unconditionally. BeginInvoke needs a created window handle. So a frame that arrives before the control is shown, or after it is disposed, throws InvalidOperationException back into the board's firing code. The board also holds a reference to a dead control. I will override Dispose to remove both handlers and then follow the usual components/base.Dispose pattern. I will wrap the BeginInvoke in a try/catch for InvalidOperationException so such a frame is simply not shown. I am choosing this over checking IsHandleCreated first because the handle can disappear between the check and the call. I will update the doc comment to say that frames are dropped.

The sibling field control and the mapping control have the same BeginInvoke issue and need the same guard. The field control's existing Dispose needs to unsubscribe too. The mapping control's explicit IDisposable.Dispose should route to the normal Dispose. The test should fire a frame before the form is shown and expect no exception. It should then show the form and check that later frames appear. Finally it should close the form and assert that the board's RX and TX handler counts are back to their starting values.